In the leave handlers for the integer and float text boxes, the local array holding the parsed "min,max" values from the box's Tag is named `RangCof`. The name is unclear and does not say what the array holds. Give it a descriptive name in both handlers so readers can see at a glance that it holds the allowed range limits. Behaviour must stay exactly as it is.

Both handlers read the control's Tag and split it on a comma into a string array named `RangCof`. The integer handler converts the two parts with Convert.ToInt32 into i_Min and i_Max, and the float handler converts them with Convert.ToSingle into f_Min and f_Max. The entered value is then clamped against those limits. The name `RangCof` is unclear, so anyone reading has to trace its use to learn it holds the lower and upper limits. I'll rename it to `RangeLimits` in both methods. It is a local in each method, so nothing outside them refers to it and no other code needs to change. I'm leaving the existing comments as they are. They already warn that a missing Tag or non-numeric text throws, and that a culture using "," as decimal separator breaks the float split.

This is a pure rename, so the parsing, the index accesses [0] and [1], the comparisons and the formatting all stay the same. A test only needs to confirm that behaviour is unchanged. With Tag "0,100", an integer box holding a value below 0 should be reset to "0". An empty box should become "0" before any clamping.